The receipt trip control keeps showing the "waiting for late taps" state after it has been set up again for another trip or cleared, and after its info message is recomputed. This matters most where controls are reused, as in lists. Every fresh setup or message refresh should start without that stale state, the same way the other messages do.

Each of the three setup paths in this view model already starts by clearing state: it resets CanNavigateToDetails, InfoMessage, ErrorMessage, ShouldTruncateLocation and HasCorrectableStatus. The method that builds InfoMessage from a receipt trip's CorrectedFromType, falling back to correction options, works from the same clean slate. IsWaitingForLateTaps is left out of all of these resets. So once it has been set true for one trip, it probably survives a later initialisation for an unrelated trip, or a supplement, or a recomputation where correction history now applies. The control then shows a waiting indicator that no longer applies.

I'll reset it to false in each setup path, next to InfoMessage = null, so it matches how the other per-trip fields are handled. I'll also reset it at the very top of the info-message method, before the CorrectedFromType branch. Putting the reset first means any later logic that sets the flag true still wins, and only stale values are dropped. I'd rather not reset it in a single shared place, because the paths differ and the info-message method can be called on its own.

Tests should cover two cases. First, set the waiting flag, then reinitialise through each path and check that it reads false. Second, call the info-message update on a trip that has a CorrectedFromType and check that the flag is cleared.